The ranking screen does not handle failed fetches well. In fighting mode, the category title is filled from the last ranking reply even when no reply has arrived yet, which can crash the screen. In subjugation mode, a failed event ranking request leaves the screen unaware that anything went wrong, so it keeps treating stale or empty data as valid. The screen should notice the failure in subjugation mode and survive a missing fighting reply.

Right now, whenever open_type_ is FIGHTING, both the list-rebuild path and the reply callback set text_fighting_category_title_ from ranking_response_.description. If no ranking reply has been stored, which can happen on first open or after a failed request, that dereferences null. I'll guard both places with a null check on ranking_response_ so the title is simply left alone until a real reply exists. On the event ranking side, the handler for a non-zero _res.result hides the loading indicator, clears is_connecting_ and resets ranking_request_data_. It leaves event_ranking_response_ untouched, as its comment says, and nothing records that the request failed.

I'll add a field, event_ranking_error_. It is set on the failure branch and cleared where event_ranking_response_ is assigned on success. Then the boolean check near the end, which already returns true under earlier conditions, will also return true when open_type_ is SUBJUGATION and the flag is set. A plain flag fits better than nulling event_ranking_response_, because the existing code deliberately keeps that reply and the page boundaries on failure. The flag is cleared only on success, so a failure followed by a retry keeps reporting the error until a good reply comes in. Tests should check three things: a failed subjugation fetch makes the check return true, a later successful fetch makes it return false again, and FIGHTING mode with a null ranking_response_ does not throw.